The supplier invoice import window can open before its list of supplier order lines has loaded, or with loading errors silently lost, and its result state is not set up front. The window should open fully populated, start with a negative result, and finish construction consistently with other view models.

Right now the constructor of Import_Facture_FournisseurViewModel fires assignList(fournisseur) and discards the task. The constructor returns while List is probably still being filled, so the window may bind to an empty or partly built list. Any exception in that work is dropped. Result is never set explicitly, and the base setup hook EndConstructor is never called. I want the list loaded before the constructor finishes, so I'll run assignList through Task.Run and wait on it. Running it on a pool thread instead of calling assignList(...).Wait() directly should avoid a deadlock if it resumes on the UI context. I'll also set Result to false, chain to base(), and call EndConstructor last.

The catch is that the wait blocks the UI thread while loading, and a failure comes up as an AggregateException from the constructor. I'll apply the same fix to Import_Avoir_FournisseurViewModel. A test should check that List is populated once construction returns and that Result starts false.